The max plug-in installer needs test coverage. Nothing yet checks that the scripts package the service provides actually unpacks into the chosen install folder with its expected layout. A regression there breaks plug-in installation, and users only find out when the script files are missing.

Right now the test class checks server state and material data, but the plug-in download-and-unpack path has no coverage. I want a test that does what the installer does. It downloads the zip from AppConfig.MaxPlug_Path into a fresh folder made with UploadCheckTests.NewFolder, then runs ZipHelper.DeCompressionZip on it. The test asserts two things: that the call returns true, and that a known file, scripts/evvaRen/readme.txt, ends up under the folder. Checking a nested file is stronger than checking the return value alone, because it proves the entry paths were applied relative to the target.

For that check to work off Windows, the helpers can't hard-code a backslash. IsInsideFolder appends "\\" to the base path. On a forward-slash system that mixes a backslash into the base path, so the separator there, and in the dialog path trimming, has to become Path.DirectorySeparatorChar. IsInsideFolder still joins folder and entryName with a literal backslash before calling GetFullPath, which probably needs a look too. The test needs the service to be reachable.